On Android, the ExtendedScrollView's ScrollingEnabled property does not work. Setting it to false should stop the user from scrolling the view by touch, as it does elsewhere, but on Android the renderer does not behave like a real scroll view. At best it toggles scrollbar visibility; it never blocks scrolling. Pages rely on this to freeze content while a gesture or interaction is in progress, so the view needs to truly refuse touch scrolling when the flag is off and scroll normally when it is on.

Today the Android renderer derives from ViewRenderer<ExtendedScrollView, ExtendedScrollViewRenderer>, so the native control type is the renderer class itself. In OnElementChanged it constructs a new ExtendedScrollViewRenderer with the parameterless constructor and passes it to SetNativeControl. That is circular and never produces a native scroll container. OnElementPropertyChanged only maps ScrollingEnabled onto VerticalScrollBarEnabled and HorizontalScrollBarEnabled, which changes scrollbar visibility and not whether touches scroll. So the flag has no real effect.

The cleanest fix is to derive from Xamarin's ScrollViewRenderer, which already is the native Android scroll view and handles content and layout. I can then override OnInterceptTouchEvent and OnTouchEvent. When Element is an ExtendedScrollView with ScrollingEnabled false, both return false, so the view neither takes touches from its children nor consumes a drag. Otherwise both defer to the base. The flag is read on each event, so I don't need a property-changed handler to keep a native setting in sync. The constructor has to take an Android Context and pass it to the base. That is the current Xamarin.Forms renderer pattern and replaces the parameterless constructor.

Edge cases: when Element is null or not an ExtendedScrollView, the pattern match fails and base handling applies. Children still get taps while scrolling is disabled, because interception is declined. Programmatic ScrollToAsync bypasses touch handling and probably still works, which seems right. A device test should check that a drag does not move the scroll position when the flag is false, that it does when the flag is true, and that toggling takes effect at runtime.